GetAuthenticatedContext declares its cookie collection as null on one line and then assigns it on another, with the comments split around the two. This is noise that makes the method harder to read. It should declare and initialise the cookies in one step, and behaviour should stay exactly the same.

At the moment GetAuthenticatedContext declares a CookieCollection set to null and then assigns it straight away from GetAuthenticatedCookies(targetSiteUrl, popUpWidth, popUpHeight). A comment about the claims login cookies sits above the declaration, and one saying a width or height of 0 leaves the dialog at its default size sits between the two lines. Nothing reads the null value before the assignment, so the separate declaration does no work. I will fold it into a single initialised declaration and merge the two comments so the note about a zero width or height is kept. The null check that follows ("session was cancelled or cookies fetch failed") still receives whatever GetAuthenticatedCookies returns. It returns null on cancellation or failure, so that path is unchanged.

This is a pure readability cleanup in the same spirit as dropping a redundant local alias for Context elsewhere. No callers or signatures change. Existing tests of the cancelled and failed paths should still return null, and nothing new needs pinning down.